The tutorial enemy script is hard to read because of throwaway local names. There is a pointless alias `obj` for `girlObj` when the "Drag" trigger fires. The randomly chosen sound clip index is called `n`. The split action command read from a destination's `actionList` is called `str`. Readers have to trace each one back to learn what it holds. The locals should have names that say what they mean, or be dropped when they add nothing. Enemy behaviour must stay exactly the same: animation flags, sound selection, and Turn/Wait command parsing.

Three locals in Enemy_Tutorial hurt readability. In the drag handling, after setting the "Drag" trigger, the code copies `girlObj` into `obj` and only uses it to set the "EnemyCheck" bool on the girl's Animator. That copy adds nothing, so I'll call `GetComponent<Animator>()` on `girlObj` directly. In the random sound routine, `n` holds the result of `UnityEngine.Random.Range(audioIndexMin, audioIndexMax + 1)` and is used to index `audio`. I'll rename it `audioIndex`. The +1 stays as it is, since the comment explains it makes the int range inclusive. In the action-command code, `str` is the result of splitting the current destination's `actionList[actionIndex]` on '#'. Index 0 picks the case ("Turn", "Wait", and so on) and index 1 is parsed as a float for `turnValue` or `waitValue`. `action` describes that better than `str`.

I'm renaming rather than restructuring. Parsing into a struct or caching the Destination component would change more code than this cleanup needs. It would also risk changing behaviour in a tutorial script. Every branch that reads the split array needs the new name. The Turn and Wait cases are the ones I know use index 1. The rest of the switch still needs a look for any other `str` uses, so the rename compiles. Nothing else changes: the Turn target is still computed once from the current yaw plus `turnValue`, and Wait still resets `waitTime` to 0.

The sibling tutorial scripts get the same kind of cleanup: loop variables, unused direction vectors, and misspelled position names. That suggests a consistent pass rather than a one-off. A test only needs to confirm behaviour is unchanged. "EnemyCheck" still becomes true on drag. Sound indices still cover the inclusive range. "Turn#90" and "Wait#x" still set the same state and values.